The main menu script keeps its layout numbers as untyped objects and reads them back through a runtime unboxing helper. It also imports the UnityScript language namespace. This makes the layout code hard to read and easy to break, because nothing checks what kind of value goes into a slot. It also ties the script to scripting-runtime libraries we want to stop depending on. The menu should place its buttons and loading popup exactly as it does today at every screen width, using plain typed values and without the UnityScript dependency.

In OnGUI, mainMenuScript declares a System.Object named obj. Each screen-width branch stores a number in it: the integer 0 at 320 and 480, 0.09f at 600, and 0.15f for any other width. The button loops then set transform.position.x through RuntimeServices.UnboxSingle(obj). The loading-screen method works the same way. Two objects, obj and value, are filled in a switch on Screen.width: x is 0.06f at 320 and 0.28f otherwise, and y is 0.5f in every case. Both are unboxed before being written into screenPosition.

Nothing needs the boxing. Every value is a numeric constant that goes straight into a float field. The object slot only adds a heap allocation every frame in OnGUI and a runtime conversion. It also invites a mistake: someone could add a value of a kind the unboxer rejects, and the compiler would not catch it. The 320 and 480 branches store the integer 0, so they already depend on UnboxSingle converting an int. I'll make these locals plain floats, named for their role: buttonX, popupX and popupY. I could keep the objects and swap in Convert.ToSingle, but that keeps the indirection and fixes nothing.

Definite assignment is the edge case to check. I won't give the new locals a starting value. In OnGUI, every branch of the if/else-if chain assigns buttonX, and it is only read inside those branches, so the compiler accepts it. In the popup switch, the default case assigns both popupX and popupY, so every path through the switch assigns them before they are read. Writing 0 into a float is an exact conversion, so the 320 and 480 positions stay at zero. The 320 branch sets buttonX but, as far as I can tell, sizes buttons through pixelInset rather than position. I'll keep the assignment so the branches stay alike.

Once the unboxing is gone, I can drop the UnityScript.Lang import from this file. The hole-selection script has the same pattern: Extensions.get_length loops and a long list of boxed layout locals. It should get the same treatment, with array Length and float locals. Boo.Lang.Runtime is still imported here. I need to check whether anything else in the file uses RuntimeServices before I remove that import too. Other scripts probably need the same sweep before the project can drop these assemblies entirely.

A test should pin down the layout at each width. Buttons should get x of 0 at 480, 0.09 at 600 and 0.15 at any other width. The loading screen should end at z 11, x 0.06 at 320 and 0.28 otherwise, and y 0.5 in every case. The 320 pixel-inset sizing should stay as it is.